The thumbstick settings code spells out boolean arguments in a roundabout way, such as `(x == true) ? true : false` and `(x == true) ? false : true`. This makes the calls to `IniHelpers.GetThumbStickValues` and `IniHelpers.SetThumbStickValues` hard to read and easy to misread. I want these arguments written plainly, as part of a wider tidy-up of redundant casts and expressions. Which profile section is read or written must not change.

There are three places where thumbstick values pass through the profile. One loads the sliders, one applies the current slider values, and one saves the current state before new values load. Each passes `bIsLeftThumbStick` through `(bIsLeftThumbStick == true) ? true : false`, which just gives back the bool unchanged. The second flag is passed as `(rd_default.Checked == true) ? false : true`, or the same form with `rd_modifier.Checked` in the save-before-load path, and that is a negation. `Checked` and `bIsLeftThumbStick` are plain, non-nullable bools, so I can pass the first directly and write the second as `!rd_default.Checked` or `!rd_modifier.Checked`. Nothing changes in what the calls do.

The save-before-load call negates `rd_modifier` rather than `rd_default`. This is probably on purpose: the radio has already flipped when that handler runs, so the outgoing selection is the reverse of the new one. I keep exactly which control each call reads and only simplify the expression around it, so I don't quietly change which section gets written. I'm making the same kind of cleanup elsewhere in the GUI: dropping needless casts, using `RightToLeft.Yes`/`No` in place of cast ints, and declaring and initialising a struct in one statement. A test should check that applying with the default radio selected writes the default values, that applying with the modifier radio selected writes the modifier values, and that switching radios still saves the previous set before the sliders reload.